The size step of the wizard still uses the older XAML page. It looks different from the start and reference pages, which are now built in code. Its texts do not reliably follow the language the user picked. I want a size page in the same style as those pages. It should show the title, subtitle and the up to four size options that belong to the chosen music direction, all in the selected language. It needs back and forward buttons and a line summarising the direction and mood already chosen. The summary on the motion page should also translate the chosen music direction, not only the other values.

Today ConfigureAttributeViewsForMusicDirection writes the per-direction size content into the XAML page. The title and subtitle go into txtSizePageTitle and txtSizePageSubtitle. Each of btnSize1 to btnSize4 gets a StackPanel of TextBlocks, a Tag and a Visibility. The newer pages are assembled in code with CreateModernWizardPage, CreateModernWizardHeader and AddForwardButton, so the size step is the one that looks out of place.

I don't want to copy the direction-specific size texts into a second place, so the XAML page stays the source of truth. The new page reads the title and subtitle text from it. For each button it takes the first two TextBlocks as name and description, plus the Tag and whether the button is visible, and passes the texts through SizeUi. ConfigureChoiceButton then fills each card and sets the Tag that SizeButton_Click reads. I also don't want to duplicate the navigation and selection logic, so the card, back and forward buttons call the existing handlers: SizeButton_Click, BackToActionButton_Click and ForwardToMotionButton_Click. Afterwards they hide the code-built page. The XAML handlers switch the underlying views but know nothing of this overlay, which is why the hiding is needed.

The page depends on the direction, the mood and the language. Rather than patching texts in place, ShowModernSizeView removes the previous instance from its parent panel and builds it fresh. The language hook on LanguagePicker.SelectionChanged must be attached only once, otherwise every rebuild would stack another handler. A flag guards against that. ModernSizeLanguageChanged still needs to be written or checked so that it rebuilds only while the page is visible.

There are several edge cases. A forward press without a chosen size has to leave the page open so the handler's message stays visible, so I only hide when HasSelection(_ausgewaehlteGroesse) is true. CreateModernWizardPage returns null when StartView does not sit directly in a Panel, so showing must tolerate a null page. A source button may have fewer than two TextBlocks or a null Tag, which I map to empty strings. A hidden source button should give a hidden card, so the page only offers the sizes the direction defines. The status line translates "Musikrichtung:" and "Wirkung:" plus the stored German values through SizeUi.

The motion summary calls TranslateSel for direction, mood and size. TranslateSpeedValue covers moods, sizes, motion and tempo but not the music directions, while ResultProfileValue has the directions. Chaining them works if each passes values it doesn't know unchanged, and that is probably true, though it is worth confirming. If TranslateSpeedValue's output ever collides with a German key in ResultProfileValue, the result would be wrong. ResultProfileValue takes no lang argument, so it presumably follows the current language setting, which should match the lang passed in.

Elsewhere, I need to declare _modernSizeView and _modernSizeLanguageHooked, and the callers that currently reveal the XAML size page should call ShowModernSizeView. A test should check that the cards carry the same Tags and visibility as btnSize1 to btnSize4 for each direction. It should check that forward without a size keeps the page visible and forward with one hides it, and that a language switch rebuilds the page without adding a second handler. It should also check that TranslateSel turns both a direction such as "Historisch" and a size value into the target language.